The test harness has two gaps. If a script quits, the sounds played and levels loaded since the last frame output are never printed. The scripted player prefab also has no player behaviour, so respawned players cannot be tested for their health reset.

Right now the main loop runs each input line until Engine.quit is set, then prints "quit". The sound and level lines for Engine.sounds and Engine.loaded are only written at the end of the routine that prints frame output, after the drawn labels and textures. So anything a command queues just before quitting is lost. I'll move that sound-and-level output into its own Report helper. The frame routine calls it where it used to write those lines, and the quit path calls it before writing "quit". That way the order of output in a normal frame stays the same. Report probably also clears the lists or tracks what it has already printed, given that it covers "since the last report", but I still need to check that.

The scene setup gives the player a CharacterController, Rigidbody and Collider, but no Player_Behaviour, so clones made from that prefab have none either. I'll add the component there. The respawn test can then set odd health values on the prefab's behaviour, hit "Player1(Clone)" with Bullet2 enough times to kill it, run a few frames, and assert that the new clone's Start reset both healths to 100.